If the app closes or crashes while a restore is in progress, the user is never told on the next launch that the restore did not finish. Start-up should find such a restore and show a banner for it. Dismissing the banner should mark the restore as seen.

Today the start-up path in ShellViewModel starts device monitoring and then stops. It has no idea whether a restore was cut off last time. The workflow reaches the shell only through the restore launcher `_restore`. That launcher exists only when the composition root passes an IRestoreWorkflow, so the check has to sit behind `_restore?.Workflow` and do nothing when no workflow is present. The workflow probably keeps a record of interrupted runs. I ask FindInterruptedAsync for them and show only the first one, through RestoreInterruptionViewModel. I pass it the reveal-in-Explorer callback and an acknowledge delegate, so that dismissing the banner is what clears the record. I don't clear it while scanning, because then the user would never see the notice.

On Dismissed I set the field to null and raise change notification for RestoreInterruption, so the shell view can bind a banner to that property and hide it again. The check runs after device start with ConfigureAwait(true), which keeps the property notifications on the UI context. Tests should cover three cases. With no workflow, nothing appears. With an interrupted record, the banner appears. Dismissing it clears the property, and the record is acknowledged only if the view model's dismiss path calls the delegate, which still needs a look.